The player's weapons do not hurt the enemies in our levels. Melee strikes and physics projectiles hand their damage to whatever they hit, but the level's rifleman and terrorist enemies never take it. Their health stays where it was, they never die, and they stay in the scene. I want a melee hit during an attack, or a bullet that strikes one of these enemies, to take the weapon's damage off that enemy's health. Enough hits should kill it and remove it, as the level intends. Until then, combat against real level enemies does nothing.

Today the combat tests never use a level enemy. They build a bare "Body" with a private Target component that has a ReceiveDamage method, plus a tagged child collider. When the player's melee hit or a TPSA_PhysicsFireObject strikes the collider, the TPSA_Damage is sent up as a ReceiveDamage message, and the Target records it. So the tests prove that the message is sent with the right Damage, Power and collider. They do not prove that anything in the level reacts to it.

The cause is on the receiving side. CivilEnemyHealth, the health script on the level enemies, takes damage through its own GetDamage call with a plain amount. It has no ReceiveDamage method, so the message the weapons send arrives at the enemy and is ignored. I could change the weapon code to look up CivilEnemyHealth and call GetDamage directly. But that would tie the generic TPSA weapons to one level's enemy script, and the message-based handoff is the looser contract the weapons already rely on. The smaller fix is to give CivilEnemyHealth a public ReceiveDamage(TPSA_Damage) that forwards dmg.Damage into GetDamage. Everything the enemy already does on damage (health, death, removal) then runs unchanged.

With real enemies taking the hits, the fake receiver is no longer needed on the bodies. I will drop the recorded damage field and the ReceiveDamage method from Target, and stop Body from adding a Target. Target keeps recording IsDeadTrue, because other tests in the class probably still need that. I will also add a LevelEnemy helper. It instantiates a LevelScene prefab at a post across the camera's line of sight, and calls LevelScene.Spawner(1, post) first. The enemy probably expects a spawner or post to exist where it stands, and I still need to check exactly what it needs before relying on that.

The melee test should pin down the whole damage path. I will set the melee weapon's Damage to 50 and place a Rifleman one unit ahead. A HitEnemyWithMelee before Shoot must leave the health at 100, so a swing outside an attack does nothing. During the attack, one hit takes the health to 50 and leaves exactly one BloodHit clone on the enemy. A second hit sets EnemyMovement.isDead. After about a second of engine time the enemy object must be gone. The test reads currentHealth through the CivilEnemyHealth class, not an instance, so the field looks static. That is fine for a single enemy per test, but I should confirm it is reset between tests, or one test's leftover health will leak into the next.

For the physics projectile, I will place a Terrorist at distance 20, keep the existing velocity bounds, and deliver the collision against the enemy's own collider. The enemy's health must then be 100 minus the gun's Damage. The shot's DamageInformation must still carry that collider, so the handoff stays the same while the effect is now observed on the enemy.

Edge cases to keep in mind: only Damage is passed on, so the Power and hit point in TPSA_Damage are ignored by these enemies. Any existing GetDamage callers keep working as before. The prefabs must have a collider on the root object, because the tests hit enemy.collider directly. If the collider is on a child, the message has to reach CivilEnemyHealth the way the old Body setup relied on.